The vignette test class for the "C" interactive objects is incomplete. Its tests stop at the bulb. The cage, can, candelabra, candle, cat, chalice, compass, coral and crown vignettes have no coverage at all. Each of these objects does something specific when clicked or visited: it breaks apart, opens and closes its links, switches the palette, plays a sound once per animation, unlocks a secret, or frees a character. None of that is checked today, so a regression in any of them would go unnoticed. I want tests that pin down the visible behaviour of each of these vignettes.

The test class currently has a shared setup that attaches menu `AudioSource`s to the sound manager: `unfocusObject`, `tapButton` and `unlockNewSecret`. After that it has a run of `[Fact]` tests that load a tiny scene with `Scene.Play`, visit an object, click it, advance time with `Game.Run`, and then assert on transforms, save data and sounds looked up by `Sound(name, index)`. The last test covers the bulb loop. Nothing after it exercises the next batch of vignettes, so I'm extending the class with one test per object, written in the same style.

The chalice needs one more menu sound. When the trumpet secret is already high, clicking the chalice releases the snake, and that path probably plays a `loopSnake` clip on the sound manager. Without an `AudioSource` on that field the chalice test would fail or null-reference. So I'll add `loopSnake` to the existing setup helper rather than wiring it into one test. That keeps every test that calls `MenuSounds()` consistent.

For each object I'll assert the observable contract rather than internals. The cage should hide `init`, show `broken`, and unparent its gib with physics enabled. It should also unparent the moth, set the "Moths" secret to 1 and play sound 3. Later the moth returns to `mothCont` inactive and the gib is destroyed. The can should toggle the animator's `open` bool, flip both links' `okSwitch` the opposite way, and alternate sounds 3 and 4. Its pool copy's peas should also lose kinematic on visit. The candelabra, inside an adventure zone with `shortcutSpooky` at 1, should move to palette 9 and show the spooky mesh and flame. It should also set its loop to sound 3 and bump the shortcut to 2. Clicking again should restore palette 8 with `onAventure` at 2. The candle starts with fume emitting, flame off and palette 1, and a click brings palette 0. The cat enables the night gradient on visit. Its "poot" should play only once per animation, so the second immediate click must not add to the play count, but a click after 0.7s must.

The chalice also has to freeze the holder while its jewels rotate noticeably, set `onSnake`, and unfreeze after a few seconds. The compass opens its lid to 210° in focus. Three clicks should put the needle at 225° with compass position (1,−1) and play sound 4 three times. The coral needs helpers, because the scene string is long (six flower children plus the seaside folk hierarchy) and clicking a sequence of flowers repeats. I'll keep the folk scene in a constant and add `VisitCoralInFocus` and `ClickFlowers`. The flowers are clicked starting at 2 and wrapping round. That should record `saveCockle[2]`, play sound 9, and eventually hide the folk and leave focus.

The crown depends on the kaleidoscope background having a material, so I'll assign one before the visit and check `isKaleiOn`. The crown should poot and play sound 3. Clicking the jewel and waiting should set `hasJewelCrown`, play the skull's sound 5, destroy the jewel and unfreeze the holder. The second scene argument supplies the skull object the jewel flies to.

Timings are the risky part. I'm using run durations just past what each behaviour needs, such as 5.2s then 2s for the cage and 3.7s for the crown. Destroyed objects are checked with `== null` so that Unity-style destruction semantics apply. Rotations are compared with a one-digit tolerance, and the chalice uses an angle threshold instead of an exact value. Numbering skips J81, J82 and J84. Those objects are probably left for later rather than tested here.